The BO UI layer still uses outdated enum member names and no longer matches the framework's current DisplayEnum and entry-data requirement definitions. The date-range setters for modified components and batch substitutes point at a display table named after the BOM batch effective date, not at the table for the date-range enum they parse. These names need to match the current ones so the code builds and each display value maps back through the correct enum table.

This class's entry-data requirement property returns EnumRequirmentOfEntryData.Must. Its comment says entry data is mandatory because every property goes through __cmpProxy, which exists only after InitEntryData has run. Elsewhere the same enum is being read as Required and NotRequired rather than Must and NoNeed, so I switch this one to Required. The meaning stays mandatory. Both DateRange setters, on _ModifyComponent and on _BatchSubstitutes, cast the result to EnumDateSelectRange, yet they look it up with EnumDisplayType.BOM_batch_EffDate. Elsewhere the lookup keys are being named after the enum they decode: EnumBomState, EnumBOMCatalogType, EnumQTMethod. So EnumDisplayType.EnumDateSelectRange is the key that matches the cast. The ECN UIP date-range setters get the same key.

The early-return guard before each lookup stays the same. Only the table key changes. I still need to check that each display string handed to the setters is present in that display table. A test should pin that round trip for each date-range value in both setters.